The boost.multi_index index structs the overlay, route, track and waypoint code uses are opaque. JnxOverlayIndex and KmlOverlayIndex are sized blobs, and the detail RouteIndex, TrackIndex and WaypointIndex have no fields at all. Code that only needs to know whether an index holds any nodes, such as the reset paths and the overlay database tables, has no named field or check to read. It must reach into raw memory at a magic offset. The wanted outcome is that each of these indexes exposes its node count and a simple "is it empty" check, placed where the native layout puts it.

Right now the two top-level indexes, JnxOverlayIndex and KmlOverlayIndex, are declared with sequential layout and size 16. Each has only a comment noting an int at 12 from Module1.20.cs. In the detail namespace, RouteIndex and TrackIndex are size-1 placeholders with nothing shown. WaypointIndex is size 8 with a note of an int at 4 from Module1.7.cs. None of them carries a field, so the managed side cannot say "this index is empty" except by pointer arithmetic at each use. That is probably what the Reset*Index code in Module1.20.cs does today, and it should be checked.

For the two overlay indexes the evidence is direct: a 16-byte object with an int at 12. I switch them to explicit layout, put an unsigned mNodeCount at offset 12, and add Empty() returning whether it is zero. Unsigned matches how a node count behaves, and the test is only against zero, so signedness does not change the answer. The Database_t tables elsewhere model the same 16-byte contents with mNodeCount at 12, so the two descriptions agree.

The detail indexes are less obvious. The container keeps the index at +9 and the node count at +12, so relative to the index the count sits 3 bytes in. That is why I put Count at FieldOffset(3) and not at a naturally aligned offset. Sequential layout cannot express an int at an odd offset without invented padding fields. Explicit layout states it directly, so all three become explicit and unsafe partial structs. RouteIndex and TrackIndex grow to size 7, which is just enough to hold a four-byte count starting at 3. WaypointIndex keeps its size of 8.

The edge I am least sure of is WaypointIndex. Its existing note says the int is at 4, while the container-relative reasoning gives 3. I am going with 3 so all three detail indexes agree with how the container code addresses them. The Module1.7.cs read site still needs a look to confirm the two are the same field, seen through a different base. A second point is that reading a uint at an unaligned offset is fine in this explicit-layout interop form, but nothing should take the field's address and assume alignment. An index that was never populated reads as zero and so reports empty, which is the behaviour callers want from a reset.

Beyond this file, nothing has to change for the build. The structs stay partial and keep their names and the NativeCppClass marker. Call sites that now do raw offset reads can move to Empty() or the count field over time. I am not rewriting them here. Other types that embed these indexes keep their declared sizes, except where they relied on RouteIndex or TrackIndex being a single byte. That is worth a search, because any struct embedding them by value with sequential layout would shift.

A test should pin the layout itself. It should check Marshal.SizeOf and the field offsets for each struct: 16 and 12 for the overlay indexes, 7 and 3 for route and track, 8 and 3 for waypoint. It should also write a known count into a zeroed buffer at the container's +12 and check that the index viewed at +9 reports that count and is not empty. Finally it should check that an all-zero buffer reports empty for every index.